The CSV sequence import and export code in the sequence view model is hard to follow because of its local and parameter names. There are names such as `input`, `columnindex`, `userlabelStrings`, `iter`, `t`, `fields` (used as a counter), `intstd`, `ibrackettype`, `svalue` and `eventstring`. Several of them hide what the value holds, and some clash with other variables nearby. I want these names to be descriptive and consistently cased, and the comments and XML docs to match, so the parsing logic can be reviewed and maintained safely. Import and export behaviour must stay exactly the same.

The import path reads a CSV line by line. `ReadBracketTypeFromCsvContent` takes the "Bracket Type=N" prefix from the first line. `ReadHeadersFromCsvContent` matches each header by prefix against `CsvColumnLabels`, records the matched label index for each recognised header, and captures user label text from the user label columns. `ReadFieldsFromCsvContent` then uses that captured order to fill a `SampleInformation` for each data row. The logic is fine, but the names work against it. In the header reader, `fields` is an integer field counter, while in the field reader `fields` is the string array of row values. `t` is the header text. `i` is used both as the label loop index and as the switch value in the field reader. `columnindex` is a whole list, not an index. `input` in the import command is the result of checking whether any editor row is dirty. None of these tell a reader what they mean.

I am choosing a rename-only pass over restructuring the parsers. The comments already spell out some odd points: sample types are matched by localized text, a key that does not parse ends the search, blank headers are tolerated, and the bracket type falls back to 0 rather than the passed-in value when parsing fails. Any rewrite would risk shifting those behaviours. Renaming keeps every comparison, bound and message argument as it is. The bracket parameter becomes `defaultBracketType`, and the out-parameter trick is kept exactly, so the existing behaviour is preserved and not re-argued here. I also keep `i` as the loop variable in the header reader. There it really is an index into `CsvColumnLabels`, and the check `i == CsvColumnLabels.Length` after the loop depends on it.

The new names are as follows:
- `hasDirtyRows` replaces `input`.
- `userLabels` replaces `userlabelStrings`.
- `columnIndexes` replaces `columnindex`.
- `column` replaces the switch variable.
- `entry` replaces the resource iterator.
- `header` replaces `t`.
- `fieldNumber` replaces the integer `fields`.
- `istdAmount` replaces `intstd`.
- `value` replaces `svalue`.
- `eventName` replaces `eventstring`.
- `sample` replaces the sample loop variable in the row-number pass.

In the help command, the one-use `context` local goes away and the topic constant is passed directly.

Some care is needed with the renames. `userLabels` is passed `ref` to `ReadHeadersFromCsvContent`, and the caller's variable is renamed in all three places: declaration, the ref call and `InitializeUserLabels`. `fieldNumber` must still be the value passed to the `ImportExportSequenceInvalidSyntaxLineFieldError` format and still be incremented for blank headers. That is what makes error positions 1-based over all fields, not just recognised ones. Inside the field reader, `fields[j]` must still index the string array. With the integer counter no longer named `fields`, that reading becomes unambiguous.

Everything else needs to follow the renames. The XML `param` tags on the renamed parameters have to change, or the doc build will warn about mismatched names. The inline comments that mention `columnindex` and `fields` also need rewording to the new names. These methods are private, so callers outside this class cannot be affected. I still need to check that no call inside the class uses named arguments with the old parameter names, because those would stop compiling.

No new tests are strictly required, since behaviour should not change. Any existing import tests are the real guard. Tests worth having, if they are missing, would pin these cases:
- Header prefix matching fills the user label slots from text after the prefix.
- A trailing blank header is accepted.
- An unknown header reports the correct 1-based field number.
- A valid "Bracket Type=" line returns its number, and an unparsable one returns 0.
- `RowNumber` is assigned starting from 0.